The main window is still reached through the unclear name XW. Grid editors, save handlers and dialogs all go through it to reach the detail panel and the message display. The name says nothing about what it points to, so anyone reading a save or cell-edit handler has to look it up before they can follow the code. The wanted outcome is that every one of these calls refers to the main window by a clear, readable name, and that behaviour stays exactly as it is: same panel updates, same messages, same order.

Right now the handlers in this file call XW.DetailPanel and XW.Messages. They do this in several places. After a reload they activate the Display group box. When results are discarded they expand the first two Study group boxes. When the status is at least AuraConductors they reset debug through EnableAndSetDebug(0, 0, false). After any edit they disable the undo button. After a save they post the saved message. None of this logic is wrong. The only issue is that XW tells a reader nothing.

The fix is to refer to the main window as MainWindow in every one of these call sites. One option would be to keep XW and add a comment or an alias. That would leave two names for one thing, so I would rather have a single clear name. I also don't want to touch the call arguments, status assignments or surrounding ordering. For example, the status is set back to CreateAuraConnections just before ActivateGroupBox, and diy.pu is cleared before EnablebtnUndo(false). That keeps the change mechanical and easy to review.

This is not confined to one file. The other grid editors have the same XW.DetailPanel and XW.Messages calls: the conductor dialog, the ground map dialog, and the study database page with its Study_DB_Saved and Study_DB_NoSave messages. They all need the same rename, and I should search the whole project for remaining XW references. MainWindow also has to expose DetailPanel and Messages with the same static access that XW had. That still needs a look in the class itself. A leftover reference would probably just fail to compile, which is a useful check. For tests, I would pin down that the project builds with no XW references. I would also check that, after an edit, the undo button is disabled and pu is 0. Saving should still post the same message, and a reload should leave Display activated.